Across the Android views, code that reads per-device settings from Ctrl.DevInfo.Config still casts the config to IAndroidConfiguration before it can reach AndroidSettings. Record-returning calls such as DtAnlage.GetEditRecord() are also cast to the interface they already satisfy. The casts are noise, they hide where the types really come from, and they would go on compiling even when the underlying types drift. The goal is for the views to reach the Android settings and the edit records directly, with no change in behaviour.

In this view, DoOnEdit reads AndroidSettings.MaskeFeuerstaette and the messung handler reads AndroidSettings.MaskeMessung. Both first cast Ctrl.DevInfo.Config to IAndroidConfiguration. When the mask path is set, each builds a BefundParams. For that it casts Ctrl.Dm.DmObjekt.DtAnlage.GetEditRecord() to MeldaVex.DBConnection.IRecObjekt. The other views use the same pattern, in both the hard-cast form and the "as" form. Now that Config on the controller's DevInfo is typed so that AndroidSettings is reachable directly, and GetEditRecord() returns something that already fits BefundParams, those casts do nothing at runtime. I want to remove them rather than add helper accessors or an extension method. A helper would keep the indirection and add a name nobody needs, while dropping the cast lets the compiler check the real types.

The behaviour should stay the same. Both paths still check string.IsNullOrEmpty on the mask path before calling launcher.StartFormular, and the messung path still falls back to StartStandardMessung. One subtle difference matters elsewhere. The "as" forms in the price and Leistungen adapters would have thrown a NullReferenceException on a non-Android config, and direct access now fails at compile time instead. I should also check that no BefundParams overload would now be picked differently because the argument is no longer cast to IRecObjekt.

The same cleanup applies in the other views and in DataModulObjekt, where the redundant casts on DbLoader, StatusId, RecordObjekt and the short literals should go as well. There is no new logic to test. A build is the main check, and a smoke test should confirm that opening the Feuerstätte and Messung masks still launches the configured form or the standard screen.